The SMS service calls that check terminal registration and then send a message, both the plain send and the dated send, no longer match the methods they call. Those methods probably now take their message argument by reference rather than as an output. Until the calls agree, the SMS service does not build. The wanted result is that it builds again and behaves as before. An unregistered terminal still gets the registration message as its reply. A send still returns the helper's state and message in the reply.

Today both SendSms and SendSmsOfDate pass retMsg.Msg as an out argument to CheckRegister.ApplyUsersMiddleWare. They then pass it the same way to the KLT helper's SendMessage or SendMessageOfDate. If registration fails, the method returns early and that message is the reply. Otherwise the helper's state and message become the reply. C# requires the modifier at the call site to match the parameter. If the called methods now declare the message as ref, every out call here fails to compile. The sibling SMS class and the order code that checks registration need the same switch, which suggests the called signatures are changing. I still need to confirm those declarations.

I could capture each message in a local with out and copy it into retMsg.Msg afterwards. That only works if the callees keep out, and it adds noise in every method. Passing retMsg.Msg by ref keeps the current shape. It works because Msg is a field, as the existing out usage shows. The field of a newly created W82RetMsg is already definitely assigned, so ref needs no extra initialisation here.

One difference with ref is that the callee now receives the current value. On the first call that is the default Msg. On the send call it is whatever the registration check left there. If a helper does not overwrite the message on some path, that earlier text stays in the reply. That needs a look in the helpers. The order code passes a local, applyUserMsg, which must be assigned before it is passed by ref.

Tests should pin three things. An unregistered terminal returns State false with the registration message and never reaches the send. A registered send returns the helper's message. SendSmsOfDate still passes date and time as separate strings.